The event reward dialog picks its final-points wording from whether the event counts as closed. Today that check tests the Rankings status, which does not match how the renamed event status values are meant to be read. Only events in the Closed status should be treated as closed, so the dialog shows the right wording.

The view model sets IsClosed by comparing eventOutline.EventStatus with EventStatus.Rankings, and the comment next to it says the same. The data-model enum values are being renamed across the codebase: the chat, drama and item sufficiency code all move to new member names. So this comparison has to point at the value that now means a closed event, which is EventStatus.Closed. I keep it a single equality check, not a set of statuses, because the comment states that only one status counts as closed. I update the comment along with the code so the two stay in sync.

Whatever status now corresponds to Rankings probably falls out of IsClosed, and that still needs a look. Anything else that reads IsClosed or tests EventStatus.Rankings should be checked the same way. A test should build an outline with each EventStatus value and assert that IsClosed is true only for Closed.